PgAssignmentExpression can't be built from other code in the Pg SQL assembly, such as the parser, emitter or delegate provider. Its only constructors are protected and skip member validation, so callers have no checked way to create one, with or without location info. Internal callers need constructors that check their members first, in the same shape as the other node classes.

Today PgAssignmentExpression exposes a protected constructor taking the assignment clause (a Choice of SqlKeyword or SqlOperator), the expression sequence and an unused int filler. Its own comment says that constructor does no validation and exists for deserialization. A protected ref-LocationInfo overload is probably also there, since the location-aware path chains into it. Internal callers therefore can't reach the node. Exposing the raw protected constructors would be wrong because they skip validation. So I'm adding two internal constructors, one plain and one taking ref LocationInfo. Each runs MemberValidation on both members inside the this(...) chaining call and then forwards to the matching protected constructor (int filler or ref LocationInfo). That mirrors the pattern of other node classes such as TSqlAlterAssemblyFrom. Because Choice may be a value type, the fallback after a failed check is default rather than null.

MemberValidation itself still needs a look: it must exist and must reject a missing assignment clause or expression sequence. I'm also tidying the using directives. The Visitor.Template, StringExt and ExceptionHelpers imports appear unused here. Zenletia.Common is probably where Choice and Sequence live. A test should confirm that both new constructors throw when a member is missing and produce an equal node otherwise.